The touch controller script for the bike's on-screen buttons is hard to read. The field names steer_bool, valL and valR do not say what they hold, so anyone touching the steering or centring logic has to work out their meaning from usage. The Brake handler also fetches its own Controller_bike_zee component just to read a value it already owns. I want the script tidied so its intent is obvious at a glance, with no change to how braking, steering or recentring behave in game.

Each button carries this component and branches on gameObject.name. Left and Right set steer_bool to true and write steerAmount when input is above 0.2, otherwise false. At the end of every update, each button looks up the Left and Right objects. It stores in valL and valR whether each one's input is below 0.1, and zeroes steerAmount on BikeControl when both are, then clears the two flags. The names hide all of that. valL is really "left is released", and steer_bool just means "steering". So I am renaming them to steering, leftReleased and rightReleased. These are private fields, so the renames touch only this file. I still need to grep for any serialized or reflective use, though private unserialized bools probably have none.

The Brake branch calls gameObject.GetComponent<Controller_bike_zee>().input. On this object that returns the current instance, so reading the input field directly is the same value with one less lookup. If the object ever carried two of these components, GetComponent would return the first, not necessarily this one. That is unlikely and would be a misconfiguration anyway.

I could go further, for example caching PLAYER.GetComponent<BikeControl>() or the GameObject.Find results for Left and Right. Those are real costs every frame. But they change when lookups happen, and lookups can fail if objects are renamed or spawned late, so I am keeping this change purely to naming plus the self-lookup. Thresholds stay as they are: 0.2 for the steering dead zone and 0.1 for the release check. A quick play-mode check should confirm a few things. A tap under the dead zone does not steer. Holding left or right steers with the expected sign. Releasing both recentres. Brake with positive input still zeroes accelFwd and sets accelBack to the negated input.